Calling GetScript("OnClick") (or another event) from Lua on a widget gives back nothing today. Scripts can only be set, never read back. A Lua addon should get back the function it registered for that event, or nil if there is none, so it can inspect, wrap or chain an existing handler.

At present the GetScript binding in LuaToScriptObject checks its second argument with luaL_argcheck and then returns 0, so Lua gets no value at all. The handlers are already stored per event name in NGUIScriptListener's callbackFunc, and SetScript fills it. I only need a read accessor on the listener that looks up the key with TryGetValue and gives back the LuaFunction. I won't expose the dictionary itself.

The binding takes the GameObject from argument 1. It fetches the NGUIScriptListener through GCOptimize.X_GetComponent and pushes the result with PutVarObject, which probably turns null into nil. It always returns 1. Three cases must give nil and not error: a null object, an object with no listener, and an unknown key. A test should set a handler and check that GetScript returns that same function. It should also check that an unset event, or an object that never had SetScript called on it, gives nil.